The end-to-end test for going from Italy to France cheats. Besides marking every Italy dish as built, it also marks Italy's completion reward as already claimed, then reaches France through the recipe book's cities list. So it never covers what a player actually sees when the last dish is built: the city-complete screen on the map, followed by the passport page for France with its download button. The test should follow that real path. It should confirm the completion dialog appears, that the bundle download happens from there, and that Go still lands on France's map.

Today the test prepares a save with every entry in Italy's `KeyBuildings` set to `IsBuilt` and `CityCompletionRewardClaimed` set to true. Because the reward is marked as claimed, the game skips the completion flow altogether. The script then opens `BtnRecipeBook`, taps `CitiesList/ButtonDownload`, confirms, taps `CitiesList/Btn` and then `ButtonGo`. The assertions only look at the last screen dump, plus a check that the downloader's log line appears somewhere. A break in the path a real player takes, from completion screen to passport to download, would go unnoticed.

I'll stop claiming the reward in the prepared save and only mark the dishes as built. After `BtnBack` to the map, I let 300 frames run and take a `screen`. That dump should show `DialogFrame "CityComplete"`. Tapping `BtnOk` should then bring up France's passport page. The first tap on `ButtonDownload` there closes the tutorial's highlight, so the script taps it twice with frames in between. It then confirms with `BtnOk`, waits for the background download, taps `ButtonGo`, and dumps the screen again. Making the completion path reachable under the headless host probably needs fixes elsewhere as well. `ISocialManager.SharingManager` currently has no value, and the completion dialog probably uses it, so it gets a `SharingManager` instance. The map's resource-spline setup indexes children by direct path and casts them, and those lookups move to `Find<T>`. I should still check that these are the only things this flow touches.

For the assertions, I'll split the output on "LetterboxingWindowWidget" rather than taking the substring after its last occurrence. `screens[1]` covers everything from the first dump up to the second. It must contain the `CityComplete` dialog and also the "FileDownloader: Downloading file." line. That pins down the order: the download starts after the completion screen and before the final dump. `screens[2]` must contain `DialogFrame "CityMapScreen"` and `BlankFrame "FranceScene"`, which proves the travel actually happened.

One edge case is the frame counts. If the completion dialog or the download takes longer than the frames allow, the dumps land at the wrong moment, so I'm keeping the generous 900 frames after the confirm. The data-preparation step stays the same: a first host run that skips the tutorial start, then editing AppData and deleting the `.bak` file.